The generated script-object wrappers, LLUnitName among them, have no routine that releases their native script object and its subscriptions when the wrapper goes away. The call that takes a reference on that object also has an unclear name, `eal`. Wrappers should release cleanly on dispose, and the reference call should say what it does.

Today `SetScriptObj` passes the pointer to the base class, calls `Module1.eal` on it, and stores it in the typed `fScriptObj`, which hides the base pointer. In the sibling wrappers, `Dispose` already calls `this.Cleanup()`, but none of these classes defines that method. LLUnitName probably has the same gap, so nothing ever releases the native object that `SetScriptObj` took a reference on. I am giving each wrapper a private `Cleanup`. It hands this wrapper, its own typed pointer, `fSubscriber` and `fDependencies` to the shared `ScriptObject.Cleanup`. It does this per class rather than in the base, because the typed field hides the base pointer. The method skips the call when the pointer is null and then nulls the field, so a second dispose or a finalizer run does nothing.

I am also renaming `eal` to `AddReference`. That is the same operation under a readable name. Every caller across the wrappers has to move to the new name at once, and it is worth checking that `Module1` exposes the new name. Tests should show that disposing twice is harmless, that a wrapper with a null script object disposes without error, and that each reference taken in `SetScriptObj` is balanced by exactly one release.